The text-sizing code in the Dual_Pong_PC menu and lobby handling has a repeated oddity. For every game menu option, game menu information line, the session information text and each lobby information line, the font-size reset asks the same question twice in a row. It checks whether the size is not 10, then checks the very same thing again before setting it to 10. The game behaves correctly, but the doubled checks make this long, repetitive section harder to read and change. I want each reset to do a single check and assignment with the same visible result.

Today, for each UI text object in this part of the class, there is a branch that ends with an outer `if` testing `GetComponent<Text>().fontSize != 10`. Inside it sits an inner `if` with exactly the same condition, and only that inner block assigns `fontSize = 10`. It covers GameMenuOption1UIText through GameMenuOption7UIText, GameMenuInformation1UIText through GameMenuInformation4UIText, SessionInformationUIText, and LobbyInformation1UIText through LobbyInformation4UIText. Nothing runs between the outer test and the inner one, so the inner test always comes out the same as the outer one. It adds a second GetComponent lookup and an extra level of nesting without deciding anything.

It probably ended up this way through copy-paste across the blocks, and that is also why it appears in every one of them. The fix is to keep the outer guard and put the assignment directly inside it. Within each block the behaviour stays identical: the font size becomes 10 exactly when it was not already 10.

The code suggests two other ways. One is to drop the guard altogether and always assign 10. Assigning a Text's fontSize may mark the graphic dirty even when the value does not change, so I would rather not risk the extra UI rebuilds. The other is to fold all these blocks into a helper that takes the text object and a target size. That would be a bigger restructuring, and the blocks probably differ in what comes before the reset (other sizes, highlight conditions), which I have not checked in full. So I am keeping this to removing the redundant inner check and leaving each block's surrounding logic alone.

There are no edge cases in the logic itself. The only side effect in the condition is the GetComponent call, which is a pure lookup, so calling it once fewer per frame cannot change the outcome. If one of these text objects had no Text component, the outer condition would already throw before the inner one was reached. That stays exactly as it is.

Nothing outside these blocks needs to change for this. The same class is being tidied in other places at the same time, but none of that depends on this. P1Steps is being renamed to AxisSteps, the FirstHeld parameters are getting clearer names, and `axis` is becoming `turn_along_y` in the paddle-bounce code. There is also a similar simplification in the save system's load method. I should still search the rest of the project for any other nested duplicate fontSize checks I might have missed, so the pattern is gone everywhere.

A test should pin down that, for each of these text objects, a non-10 font size becomes 10 after the routine runs, and that a size already at 10 stays at 10. Ideally the test also shows the text's value is not reassigned in that second case. In practice a quick play-through of the game menu, controls, session and lobby screens would confirm the highlighted and non-highlighted text sizes look the same as before.